Several report code-behind classes hold their working values in fields with opaque, meaningless names. The client address lines and the per-page index array are especially hard to follow. Anyone changing how a report picks its address block, or how it tracks printed pages, first has to work out what each field means. We want these fields to have descriptive names across the reports that share them, with no change to what any report prints. That makes future fixes to address selection and paging less error-prone.

In this report, the before-print handler branches on cdc5885937e36eb9930f42f95321d49dc. When it equals "1", it reads ExceTmName, ExcAddress1, ExcAddress2, ExcCity and ClientCodePan into fields. It fills the client block only if the name and both address lines are non-empty after trimming, using a single & so all three checks run. Otherwise it falls through to the investor or nominee branches. The PrintOnPage handler increments c2b2d5235ab4520a66332ee9205f71ea7, grows ccc18c649eb47a24c62e97156ae2505bd to that length and stores e.PageIndex in the last slot. Nothing about this is wrong as behaviour. The issue is that c24e1b35e9eadc5da327ca9b5f46554a8, c041e2c65c1c51a2afff28daaad581964 and ccc18c649eb47a24c62e97156ae2505bd say nothing about their role.

I will rename the first two to addressLine1 and address2, and the page array to groupStartPages. It records the page index each time a page prints, and the name says it is probably read later to work out where groups begin, though I should confirm how it is consumed. I am renaming only the fields I can describe with confidence. Fields like cc00551f6a8fa5ed0f7d6d26406e788e1 (city) and c80e236189d065453da9268f2977ac359 stay for a later pass. The same opaque names appear in the mutual contract report and in the account and detail-row reports. There I also rename the account code and name, the detail row counter and the two buy-amount totals. A rename that crosses files has to be applied consistently, or a shared base or partial declaration will break the build.

This must stay purely a rename. The single & in this report stays as it is, and so do the && in the others and the trimming. The per-page Array.Resize copies the whole array on every page, and its cost grows with page count. Changing that is a separate decision, and I won't mix it into a naming change. The field declarations, which live outside these handlers, need the new names too. I still need to search for any other reference to the old names, such as designer files or reflection-style lookups by string.

The build catches missed references. For behaviour, a test should render these reports against fixed data and compare output with the current output. Cases should cover: all three fields present, each one blank in turn so the fallback branch is taken, and a multi-page run, checking that the page-index array holds one entry per printed page in order.